The purchase document form in the Purchase module checks the wrong permissions. Deleting, saving, verifying and the out action all ask for sales rights (the SALE40x codes), so a purchasing clerk without sales rights is blocked, while a sales user can act on purchase documents. These buttons should check the matching purchase rights instead. The form's exchange-rate lookup, used when the currency changes or vendor defaults are filled in, should also resolve clearly to the business-layer currency-rate class so the form builds and behaves reliably.

Today btnDelete_Click and btnSave_Click both check "SALE402", btnVerify_Click checks "SALE403" and frmOut_Click checks "SALE404". These codes look copied from the sales form. The purchase module should have its own codes. I keep the same numbering and only change the prefix: delete and save use "PURC402", verify uses "PURC403" and out uses "PURC404". That way the grouping of actions stays the same and only the module changes. Someone still needs to confirm that these PURC codes exist in the rights setup. If they don't, nobody except a user with every right can use these buttons.

The exchange rate is set in two places: when vendor defaults are copied into the model, using DateTime.Today, and in the currency change handler, using DateTime.Now. Both call BASE_CURRENCY_RATE.GetRateByDate without a namespace. The sibling purchase forms import both SM2.BLL and SM2.Model and use aliases to pick one class for vendor and order names. So the bare name BASE_CURRENCY_RATE is probably ambiguous or could resolve to the model type. I write BLL.BASE_CURRENCY_RATE, which matches how those forms write BLL.BASE_VENDOR and BLL.Login. I prefer this to adding another using-alias, since the qualifier is only needed at these two call sites. The different date sources stay as they are.

A test should check two things. A user holding only the purchase rights can save, delete, verify and run the out action. A user holding only the SALE40x rights is refused. Picking a vendor or changing the currency should still fill in ExchangeRate from the business layer.